In a new lesson, a freshly created questions, matches or choices set has no item list at all. Its questions, matches or choices stay Nothing, so the panels and the question dialog meet a missing list where they expect an empty one, probably failing as soon as the first item is added. New sets of these three kinds should start with an empty item list, so that items can be added from the start.

The menu handler builds a set and switches on sender.tag. Cases 1 to 3 attach their content object. Cases 4 to 6 only set laset.type to "questions", "matches" or "choices", and the comment says outright that their lists stay Nothing. Any code that adds to or lists those items then has to handle Nothing, and probably does not. I would rather give each set an empty List(Of question), List(Of match) or List(Of choice) when it is created than scatter null checks across the panels. The same holds one level up: a new lesson's exercise should start with an empty sets list, so adding the first set does not meet Nothing either. The comment above the Select Case needs rewording to match.

While I am here, the two places that delete a node call TreLesson.Nodes.Remove(tnCurrentNode), which reads as if the node sat in the root collection, although exercise and set nodes hang under a parent. tnCurrentNode.Remove() says directly that the node leaves its own parent. Tests should add a set of each of the three kinds, add an item through the question dialog, and check that the item is stored. They should also delete exercises and sets and check the tree and the lesson model afterwards.